The rule for which animation's spritesheet the preview uses is written out three separate times. The animation's own sheet is used when Use Own Spritesheet is checked or nothing is selected. Otherwise the selected animation's sheet is used. The three places are loading the preview sheet, sizing preview cells, and cutting frames during export. If one copy is changed and the others are not, the export could cut frames from a different sheet or cell size than the preview shows. The rule should live in one place so that preview and export always agree, with no change in behaviour today.

Right now the same ternary, OwnSpritesheetCheckbox.Checked || Index < 0 ? x : Index, appears in three places. fix_preview_animation uses it on animation_index to pick the sheet to load. The preview drawing path uses it on animation to get the cell size from cell_data_size. The export loop uses it on Animations[anim] to pick both the sheet and the cell size for each animation it cuts. The export loop even carries a comment restating the rule. The comment says it must match what the preview shows, but nothing ties the copies together, so they can drift apart.

I'll pull the expression into a small private method on the form. It takes the animation index and returns the index whose sheet should be used. Each of the three call sites will call it, and the rule's wording will move from the export comment to the method's summary. The export comment stays short. I'll leave the bounds checks at the call sites. fix_preview_animation still tests sheet_index against animation_data.Count and falls back to a null sheet. The export loop still indexes animation_data directly as it did before, so that behaviour doesn't change. A broader helper that also loads the bitmap or returns the size would need to handle those differing range checks, so I'm not folding them in.

The Index < 0 case still returns the passed animation, so nothing changes when no animation is selected. The method reads the checkbox state when it's called, which matches the current inline reads. A test should check that, with the checkbox unchecked and a selection made, the export cuts each animation at the selected animation's cell size, the same size the preview uses. It should also check that with the checkbox checked, each animation uses its own sheet and size in both the preview and the export.